F_Observe_Failure_State still derives from SMQueued, but SMQueued is now meant to be an interface that the state-machine classes implement. The class has to satisfy that contract so it compiles and its queue can still be reached through SMQueued, as in the sibling machines.

Right now F_Observe_Failure_State inherits SMQueued. GetQueue is a plain Overridable function that returns TheQueue, the private F_Observe_Failure_StateSMQueue instance. Once SMQueued is an interface, Inherits on it no longer compiles. I need to implement it instead. GetQueue also has to say explicitly that it implements SMQueued.GetQueue, because VB binds interface members by that clause, not by name. The other machines, such as F_SCI_EfeS_Sec, S_SCI_LC_Receive and F_Monitor_Time_Values, get the same two edits, so this one should match them.

I keep GetQueue Overridable so a derived class can still supply its own queue. The body stays the same. I still need to check whether SMQueued has members besides GetQueue that this class must now implement. I also need to check whether anything here relied on members it used to inherit. A test should take an instance through an SMQueued reference and confirm GetQueue returns the same TheQueue instance each call, so dispatch through it still reaches this machine.